When a dragged piece has to step back through its move history and the history is used up, the game reads pos[-1] and throws. Instead, the piece should go back to where the drag began. This affects every level's touch script that shares this step-back logic.

On the step-back path, the code decrements j and then reads pos[j] right away. If j was 0, that first read uses index -1 and throws before anything else happens. Inside the NewRay.flag block, a j == -1 check does exist, but it only runs after that bad read. It also falls back to TempPos, which is probably not the drag's starting point. The second decrement in the else branch can reach -1 as well and read pos[-1] unguarded.

I want every read of pos[j] that follows a decrement to check for j == -1 and use scanPos in that case, which is where the drag began. The existing TempPos fallback will also switch to scanPos so the same rule applies everywhere. I am keeping the current structure rather than rewriting the step-back loop, because many near-identical MyTouch scripts need the same edit. A test should start a drag with j at 0, trigger a step back with the flag set and then clear, and check that the piece lands at scanPos with z of -1 and nothing throws.